Searching the Outlook calendar for an appointment can hang forever when the calendar holds a recurring series with no end date and no item matches. The lookup must always finish, while still finding appointments that belong to a recurring series.

Right now the method sorts _calendar.Items by [Start] and then sets IncludeRecurrences to true. That order is needed, because Outlook only expands recurring series into single occurrences once the collection is sorted by start. The collection is then walked with foreach. If a series has no end date, the expansion never ends, so a search with no hit never leaves the loop. Putting a date restriction on the items would also bound it. I would rather stop expanding at all, because every occurrence carries the same subject as its series, so the series item itself is enough for a match.

I keep the Sort and the foreach as they are. With expansion off, a hit on a recurring appointment now returns the series item, not a single occurrence. Callers that read the start time or EntryID of the result probably still need a look. A check should cover two cases. First, a calendar with an endless series and no matching subject must return. Second, a recurring appointment must still be found by its subject.